When a page size and a last value are given but the filter type is neither 0 nor 1, the paging query adds no WHERE condition. It still marks one as present, so later conditions are joined with " AND" straight after the table name. With no filter, the page should still start from the last value and produce valid SQL.

Today the filter block only runs when pageSize > 0 and lastValue is non-empty. It switches on filterType, and only cases 0 and 1 append a WHERE and add the lastValue parameter. For any other filterType the switch does nothing, but whereClause is still set to true afterwards. The next condition then probably gets attached with " AND" directly after the table name, which breaks the query. It also drops the paging start point entirely. I'll add a default case that appends " WHERE Account >= @lastValue" and the lastValue VarChar parameter, so the unfiltered case behaves like a plain page start and whereClause is true for a real reason. I prefer this to clearing whereClause for unknown types, because that would still ignore lastValue and break paging.

The same defect sits in a sibling query builder in another class, and it needs the same default case and comment. Tests should send filterType 2 with a page size and last value, then check that the query runs and returns rows starting at Account >= lastValue.